Players currently get coins for a rewarded video as soon as it is requested and displayed, even if they close it early. Coins should be awarded only when the video actually plays to its end, still respecting the daily limit.

Right now the video branch in MyFlurryManager calls FlurryAds.displayAd and then immediately calls VideoAdManager.giveCoinsForPlayingVideo. The reward is therefore tied to displaying the ad, not to watching it, so skipping or closing the video still pays out. The completion handler already exists. It removes the ad and logs the event, which makes it the natural place to grant the reward. There I will check that adSpace is FLURRY_ID_VIDEO so that other ad spaces do not pay coins, and I will drop the call made at display time. The daily-limit logic stays inside giveCoinsForPlayingVideo, and I am not touching it.

Tests need a way to simulate completion. The command-line harness gets a "videoend" command that drives the fake FlurryAds playToEnd for the video space. The existing test should then play and finish each video. It should assert that coins stop at COIN_FIRST_TIME plus MAX_VIDEO_PLAY_PER_DAY times COIN_WATCH_VIDEO, and that one more reward is granted after the saved video date is reset. It would probably also be worth checking that playing a video without finishing it grants nothing.